Game modes are checked throughout the code by comparing GameStateManager.gameMode against bare string literals like "0", "2" and "6". Nothing says which mode each one is, and a typo silently breaks a check. Mode checks should use named, shared values so they read clearly and stay consistent.

Today the leaderboard loader compares GameStateManager.gameMode to the literal "2" twice. One check picks the collection header and prefab. The other fills each row's score from items_collected and reads raceSuccess. The same pattern repeats across the racing controller, cockpit UI, input commands, drone manager, AR placement, position UI and the tourism map toggle, with "0", "1", "3" and "6" as well. The values carry no meaning on their own. The comments have to explain them ("Game mode '2' uses the collection header"). A mistyped literal compiles fine and just never matches.

I'm going to give each mode a named constant on GameStateManager: MissionMode, FreeFlightMode, CollectionMode, TourismMode and DiscoveryMode. Every comparison will refer to those names. I'm keeping the string values instead of switching to an enum, because gameMode is a string and probably gets set from server or menu data. That makes this a rename with no change in behaviour. The constants have to hold exactly the same strings as before. A quick check should confirm that collection mode still shows the collection header and the items_collected scores.